When `[SingleInstance]` is placed on an interface, the classes that implement it are still registered as transient. Its AttributeUsage allows interfaces, so this placement should make every implementation a shared single instance. Callers that resolve the interface repeatedly would then get the same object.

Right now `DefaultIsSingleInstance` calls `type.GetCustomAttributes(false)` on the concrete class. It accepts an attribute only if its type is exactly `SingleInstanceAttribute`. Because inherit is false, base classes are ignored, and interfaces are never consulted. Reflection does not carry interface attributes onto implementing types in any case. So `SharedThroughInterface : ISharedThroughInterface` with `[SingleInstance]` on the interface counts as not single instance.

I'll keep the exact-type check and the "not from base classes" rule. I'll add the attributes of every interface the class implements, taken from `type.GetInterfaces()`. That list includes interfaces inherited through base classes and other interfaces. That is probably acceptable, but it is a widening I should note in the comment.

I'm also adding alias usings for `Parameter` and `Container`. Those names probably clash with types coming in from elsewhere.

A test should register the fixtures namespace and resolve `ISharedThroughInterface` twice to assert that the same instance comes back. It should also check that `Shared` stays single and `Fresh` stays transient.